In UpdateOnStart, the loop that replays stored entries is harder to read than it needs to be. It uses a one-letter variable name, and it spells out the full namespace of the XML node type twice. I want it to read cleanly without changing what it does.

UpdateOnStart calls LoadAll on the XML object. If the result is not null, it walks each node, parses node.Name into T with Enum.Parse and feeds the result through UpdateModel. The array is named u, and the element type is written out as Polandball.Model.XML.XMLPrimitive in both places. Neither helps a reader. I'll rename the array to nodes and refer to the type as plain XMLPrimitive. Keeping the qualified name with a better variable name would fix only half of the clutter.

The short name only compiles if Polandball.Model.XML is imported in this file. I still need to check whether a using directive is already there, and add one if not. The null check, the parse, and its throwing on unknown names all stay as they are. A test should confirm that each stored entry still produces exactly one change, and that an empty or null load produces none.